The bar graph's values and bar widths are turned into comma-separated strings and read back from them. Both directions use the machine's current culture. On a locale such as German, where the decimal separator is a comma, "0.5" is written as "0,5". That string then splits into the wrong number of entries or fails to parse. Saved graph data should round-trip the same way on every locale. Also, creating a bar graph without an attributes collection should not fail.

The Values and BarWidths getters build a string by calling ToString() on each float, with no culture given. The last element is appended by implicit string concatenation, also without a culture. The setters split on ',' and call Convert.ToSingle with no format provider. So both sides follow the current culture. Where the decimal separator is a comma, the output is ambiguous with the list separator. Where parsing expects a comma, input like "0.2" is read wrongly or throws. The fix is to pass CultureInfo.InvariantCulture to every ToString and Convert.ToSingle call. The last element needs an explicit ToString(CultureInfo.InvariantCulture) call too, not the implicit conversion. The comment on the setter currently says the current culture is used, and it should say invariant.

I could switch the list separator to something like ';' instead. That would break existing data and still leave parsing tied to the locale. Using the invariant culture keeps the format the same on en-US machines, and on other machines it becomes readable. Bad or empty entries still throw, as the comment says. The setters still do not resize the bars.

Separately, the factory method passes attributes straight to setWindowDataAttributes. Guarding against null lets callers build a BarGraph with just a parent and a name. Whether setWindowDataAttributes itself fails on null still needs a look.

A test should set the thread culture to de-DE, assign "0.2,0.5" to Values, and check that there are two values, 0.2 and 0.5. It should also check that the getter returns "0.2,0.5". The same checks apply to BarWidths. A separate test should call the factory with null attributes.